The function builder view subscribes to four event-aggregator events every time it loads: the closing event, the startup splash event, and the two context-menu requests. It never unsubscribes. When the view is unloaded and loaded again, for example when it is re-hosted or switched away from and back, the handlers pile up. Each event then runs its handler once per past load. Menus can be shown repeatedly, splash handling runs several times, and the view is kept alive after it is gone. I want each load to leave exactly one live handler per event, and unloading to leave none.

Today the Loaded handler first calls DestroySplash. It then looks up the view model through GetVm(). If a view model exists, it calls Subscribe on FunctionBuilderClosingEvent, EnumeratedSplashEvent, ShowParameterContextMenuEvent and ShowTokenContextMenuEvent, passing each a lambda. Nothing keeps the return value of Subscribe. The Unloaded handler disposes the framework element adorner but does nothing about those subscriptions. Loaded can fire more than once for the same control in WPF, so every extra load adds another set of closures that capture this view. Each closure stays registered for as long as the aggregator keeps it.

That explains the symptoms. Duplicate handlers mean a single ShowTokenContextMenuEvent publish runs the menu logic, including GetVm().ShowAdorner(true), once for each earlier load. The closures also keep the unloaded view reachable through the aggregator. That is probably a leak, depending on whether the aggregator holds its subscribers strongly or weakly, which still needs a look. In either case the duplication is real.

Subscribe returns a subscription token, and the event object offers Unsubscribe for that token. I will keep each event instance with its token and store a small release action for each one in a list field. A ReleaseSubscriptions helper runs every action and then clears the list. I call it in two places. The first is at the start of Loaded, just after DestroySplash, so that a second load without an unload in between cannot stack handlers. The second is at the top of Unloaded. Storing closures instead of bare tokens matters because the four events have different payload types, and each token has to go back to the exact event object it came from. A closure holding both is the simplest way to do that. Another option is to pass keepSubscriberReferenceAlive false, or to rely on weak references. That would not stop duplicate handlers while the view is alive, so explicit unsubscription is the correct fix.

There are edge cases. The DataContext can change between load and unload. Because every release action holds on to the event instance it subscribed to, unsubscribing still hits the old aggregator, not whatever GetVm() returns later. If GetVm() is null on load, nothing is added to the list, and the release on unload loops over an empty list. Calling the release twice is harmless, since the list is cleared after the first pass. The binding set through BindingOperations.SetBinding and the rest of the existing Unloaded code stay as they are.

Nothing else in the file has to change beyond the new field and the helper method. The list needs System.Collections.Generic, and Action needs System. Both are probably already imported, but I should check.

A test should load the view with a view model backed by a real or fake aggregator, unload it, and load it again. It should then publish ShowTokenContextMenuEvent and ShowParameterContextMenuEvent and assert each handler's effect happens exactly once. After the final unload, publishing should have no effect on the view. A further case is two Loaded events with no Unloaded between them, which should still leave a single subscription per event.